Processing outstanding updates crashes with a null reference whenever a device has no DeviceInfo or no Model set. Such devices should still be processed under a generic placeholder model name, so that one incomplete device record does not abort the update handling.

Right now the code upper-cases currentDevice.DeviceInfo.Model, and later device.DeviceInfo.Model, before using it for the model-list comparison and for GetConvertedDevice when it recreates the OutstandingUpdates entry. Any device record that lacks DeviceInfo throws when Model is read, a null Model throws at ToUpper, and the flow stops. I'll use null-conditional access with a "DEVICE" fallback, so the string passed to ToUpper is never null and the comparison and conversion still receive a value. In the first spot I also guard currentDevice itself. In the second, device is already dereferenced a few lines further on through device.cid, so I only guard DeviceInfo and Model.

I could skip these devices instead, but then their outstanding updates would be lost. A placeholder is simpler and keeps processing going. The trade-off is that "DEVICE" probably matches no configured model, so conversion likely falls back to default behaviour. That still needs a look in GetConvertedDevice. A test should cover a device with null DeviceInfo and one with a null Model, and confirm that both are processed and written to OutstandingUpdates without an exception.